The project does not build: the editor compares each board's program type against named TCF and TCF1 values that nothing declares. The SCF's trailing check is also held as 64 bits although the file stores 4 bytes, which probably breaks reading and writing SCF files.

The record-info control already tests hardware.BoardProgramType against BoardProgrammingEnumeration.TCF and TCF1, but no such type exists in DeclarationsModule. I will declare it as a Byte enum with its members set to the existing FAULT_DPM and FREQUENCY_DPM constants. That way the names compare directly with the stored codes, and the two can never drift apart, which hard-coded literals could. A ProgramMode enum with scanner tied to FAULT_DPM is also needed. Its wider purpose is unclear, so I will keep it minimal. The callers should qualify hardware as DeclarationsModule.hardware, probably to avoid an ambiguous name.

AppCRC is declared as Long, which is 8 bytes in VB, but the SCF ends in a 4-byte check. If the record is read or written by its field sizes, it probably over-reads past the end of the file. Changing it to Integer fixes the width. A test should build an SCF from scratch that ends in exactly 4 trailing bytes, open it, and check that the check value and the channel data read back correctly.